The document editor's grid, built in code, should use the program's shared date column for date fields such as the payment date. Date columns then behave the same here as in the other grids and in Projectes.xaml. The file must still compile cleanly.

This editor builds its grid in code. It adds a payment-date column, colDataPagat, with DataFormatString "dd/MM/yyyy". It then adds a print column, colTemplatePrint, as a plain GridViewColumn with a wrapping TextBlock header. Today the file does not import TelleZo.Layout, so the shared date column that the other grids use cannot be referenced here. That shared column lives in TelleZo.Layout as a subclass of GridViewDataColumn, so I import that namespace.

After the import, the short name GridViewColumn may become ambiguous, probably because TelleZo.Layout also declares a type with that name; I still need to check. I qualify only the print column as Telerik.Windows.Controls.GridViewColumn. An alias or a fully qualified date-column reference would also work, but the import keeps the date columns short and matches how other editors use TelleZo.Layout. Other files drop stale usings at the same time, and none of that touches behaviour. To check the result, the project must build, payment dates must still show as dd/MM/yyyy, and the print column header must still wrap.